Scenario goals and scoring rules in the editor misbehave when a field is left blank or holds text that is not a number. A blank target amount or count becomes 0, so the goal counts as met at once. A blank step also becomes 0, which breaks the score calculation. An unreadable entry should instead leave the earlier setting in place. Separately, the resource-threshold score rule divides the whole resource amount by the step rather than only the amount above the threshold. This inflates scores: with value 100, step 10, score 5 and 120 held, it awards 60 instead of 10.

Each SaveData override hands the entry straight to Single.TryParse with the field itself as the out target. When parsing fails, TryParse writes 0 into that field, so the old setting is lost. For the balance goal that field is valuegt. For the resource goal it is value, parsed from in2, and the same holds for the plain value goal parsed from in1. A 0 target means the goal is met on its first check. For the two step-based scoring rules the field is step. A 0 step then reaches Calculate as a divisor and produces a nonsense score. Sibling goal and score classes elsewhere in the namespace already document the same problem, and I am making the same change there.

The fix is to parse into a local float and assign it to the field only when TryParse returns true. I prefer this to assigning a fixed default on failure. A default would still silently overwrite a good setting, whereas keeping the previous value means a slip while editing does no harm. This does not stop someone from typing 0 on purpose, and it does not help when the field's starting value is already 0. Those starting values still need a look.

The resource-threshold Calculate has a second bug. Its comment admits that above the threshold it divides val by step rather than the surplus. I am changing the formula to divide (val - value) by step and rewriting the comment to match, so the documented case of value 100, step 10, score 5 and val 120 gives 10. Below the threshold it still returns 0.

Tests should check four things. A blank or non-numeric entry leaves valuegt, value and step unchanged. A valid number still overwrites the field. The worked example yields 10. A val below value yields 0, and a val equal to value yields 0 because the surplus is zero.